The precise-diagnosis report builds its eccentricity section by reusing the general-diagnosis writer. That writer emits a "偏心率と床仕様による低減係数" block, and the precise path then has to find that heading and truncate the memo. This is fragile. The precise report should get only the center-of-gravity, stiffness-center and eccentricity output, with no leftover general-format text.

Today WriteEccentricity writes the centers of gravity, stiffness centers and eccentricity rates, and then also the reduction-factor block in the general-diagnosis format using ekfl. The precise path passes Fe_precise, then calls memo.IndexOf on the heading and RemoveRange from there to the end, so it can write its own floor-magnification version. That depends on an exact string match. If the heading text ever changes, IndexOf returns -1 and RemoveRange throws. It also silently deletes anything written after the heading. Rather than keep the trim-and-replace, I'll split the writer. WriteEccentricity ends after the eccentricity table, and the general-format block moves to its own method, which the standard path calls right after WriteEccentricity with Re_standard and eKfl_standard.

The precise path then simply drops the Fe argument and the truncation. Once the loop moves out of the original method, the local storyCount is no longer in scope, so the new method reads Document.Instance.StoryCount directly. A test should check that the standard memo is unchanged, and that the precise memo contains the reduction heading exactly once.